The start test currently proves the "already up to date" path by reading back the saved version numbers from PlayerPrefs. That checks storage details, not what the player sees. The test should instead confirm that the update panel takes the player through the check to a finished state.

Right now the test waits until DynamicResourceMG.Ins.DownLoadFinished is true. It then asserts that PlayerPrefs holds Version "1.0" and SubVersion 0. Those values are bookkeeping; the test would still pass if the panel never showed progress or never said the update was done. What the player actually sees is the UpdatePanel. So I'll look up "UpdatePanel(Clone)", take its UpdatePanelScript, and pin PercentLabel to "100%" and InstructLabel to "更新完成". That covers the no-download path the player sees: the newest version is already in place and the panel reports completion. The check on the Resources prefab stays as it is.

Other tests are being trimmed at the same time so they assert on observable outcomes. The platform test loses the Facebook tap, and the clock test now uses the real heart beat. This test should follow the same approach. One edge case needs checking: the panel must still exist once DownLoadFinished flips. It probably does, but if it gets destroyed at that point, GameObject.Find would return null.